The shared data module spells out the OleDb types in two ways. Some places use the short names, others repeat the full System.Data.OleDb prefix on connections, commands, exceptions and data adapters. The same mix shows up in the resources manager and the data binder. The result is noisy and inconsistent, and the namespace is hard-coded in many places, so changing where these types come from means editing every signature.

I want every file that touches OleDb to refer to these types the same short way. The module's functions must still take and return the same connection, command and exception types their callers use now.

Today the module imports System.Data.OleDb at the top, and most of the body still writes the full path anyway. ValidateSelectStatment, RunSql, both DLookUp overloads, both DlookupSchema overloads, OpenConnection, CloseConnection and CompactAndRepairDatabase all declare System.Data.OleDb.OleDbConnection parameters or build System.Data.OleDb.OleDbCommand objects. Meanwhile the catch block in ValidateSelectStatment and the locals in DlookupSchema already rely on the import with bare OleDbException, OleDbDataAdapter and OleDbCommand. Two conventions sit side by side in one file.

The root cause is the hard-wired namespace. Every full prefix pins the code to that exact path. I want one point where the name OleDb is brought in, with everything else written relative to it as OleDb.OleDbConnection, OleDb.OleDbCommand and OleDb.OleDbException. So I change the top-level import to Imports OleDb and rewrite each qualified reference in that shorter form. The already-bare names keep working through the import.

I could instead strip the qualifier entirely and lean on the import alone. That would be more compact. But the short OleDb prefix keeps it visible at each signature which provider family a parameter belongs to, and a public API is easier to read that way. It also avoids a collision if another imported namespace ever exposes a type with the same simple name. Keeping the prefix but shortening it is the smaller and more uniform step.

The main risk is name resolution. Imports OleDb and OleDb.OleDbConnection only compile if OleDb resolves to the intended namespace in this project. That probably depends on a project-level import of System.Data, or on a root-namespace setting, and I still need to confirm which. If some other OleDb namespace is reachable, the reference could become ambiguous or bind to the wrong types. The public functions here accept connections from callers, and OleMainConnection is passed straight into RunSql and DLookUp. So the resolved type must be exactly the one callers already hold, or every call site breaks. ConnectionState is used bare in OpenConnection, CloseConnection and ValidateSelectStatment and is untouched. It must keep resolving after the System.Data.OleDb import is gone, which again points to System.Data being imported project-wide. That is worth checking rather than assuming.

The same rewrite has to happen wherever the long form appears. In ResourcesManager, the OleMainConnection property getter and setter change to OleDb.OleDbConnection, with the setter still only swapping the reference. In DataBinder, the top-level import changes the same way, along with the OleDataAdapter and OleConnection properties. Other files in the project that still spell out System.Data.OleDb need a search. Any that remain would be harmless but would defeat the point of a single convention.

The first test is simply that the whole solution builds with no ambiguity warnings. Past that, I would pin down that the types did not change. OleMainConnection should still be accepted by RunSql, DLookUp, DlookupSchema, OpenConnection and CloseConnection. A bad SELECT passed to ValidateSelectStatment should still land in its OleDbException catch and not fall through to a generic handler. DlookupSchema should still fill a DataTable from a valid query. A quick reflection check that the parameter type of OpenConnection is still the same connection type callers use would catch a silent rebinding.